The Excel schema export breaks on real schemas. A table, column, type, description, index or key name containing '&' or '<' produces an XML workbook that will not open. The shorter constructors leave the target path as an empty string, and that is only caught later, when the file is opened. Finished sheets are also dumped as worksheetN.txt files into whatever the working directory is, which can clash with other files or with another export running at the same time. The export should keep such names as literal text, reject a missing path up front, and stop using the working directory for its intermediate files.

The generator fills templates with string Replace. It puts the raw value of table.Name, column.Name, column.Type, column.Description, index.Name and each index key straight into the placeholders. So a table called "Order <& Line>" ends up as markup inside the worksheet and the result is no longer well-formed XML. The fix is to escape each value from the schema before it goes into a template. SecurityElement.Escape does this and is already in the framework, so I will import System.Security and wrap each value with it.

I could escape the whole assembled sheet at the end, but that would also escape the template's own tags, so that is wrong. Escaping inside the schema model is wrong too, because other formats need the raw names. The other values substituted here need nothing: worksheetNo, column.Size, and the Yes/No and blank literals. The separator ", " between index keys is ours, so I escape each key as it is appended, not the joined string. If Description can be null, Escape probably hands back null, and Replace then drops the placeholder. That matches what passing the null straight through does today, so the behaviour does not change.

The guard at the top of the method rejects only a null SaveTo. The comment there says the empty string from the shorter constructors gets through and fails later, when the file is opened. By then the temporary sheet files may already exist, so I will use string.IsNullOrEmpty and update the comment. The Word formatter has the same check, so I will change it there as well, so both formats fail the same way with the same InvalidOperationException.

The sheet files are named "worksheet" plus worksheetNo plus ".txt" and written to the current directory. They are written in two places: inside the loop when a sheet fills up, and once more after the loop for the last sheet. Both places need the same change. Path.GetTempFileName gives each sheet a unique file in the user's temp folder, which avoids collisions and leftovers next to the caller's data. I still need to check the code that reads tableFile back and stitches the sheets into the workbook. It must use the name this code stores, not rebuild "worksheetN.txt" from the index. I also need to check whether the files are deleted afterwards, since temp files would otherwise pile up. I will rewrite the comment about temporary files so it no longer mentions the working directory.

The Word output has the same weaknesses, and I will fix it alongside. Its writer is not closed if writing throws, so the body goes in a try with _sw.Close() in finally. The template readers in WriteTableStart and WriteTableHeader are never closed, and they get a Close. Its name escaping still needs a look in WriteTableName and WriteTableRow. The Word test already asserts that the table name comes back as text, so those methods need the same escaping.

For tests, I will change the shared fixture so the second table is named "Order <& Line>". The Excel test should then parse the workbook, which proves it is well-formed, and find a row that is exactly that name. The Word test should find it as a text node. The existing asserts on the Customer rows and the PK_Customer index row should still pass unchanged, which shows that escaping ordinary names leaves them alone. A separate case could construct the formatter with the shorter constructor and expect InvalidOperationException before anything is written.